The map-view toolbar class in the MapEditFrame editing frame has several misleading names that make it harder to read and maintain. The field holding the previous view extent is misspelled, the local for the plain pan menu item is named as if it were a typo of "pan", a comment calls the button factory a "Toobar" button when it actually builds a ToolStripButton, and the view-changed handler tracks an inverted "changed" flag that really means "unchanged". These should be cleaned up so the names say what they mean, with no change in behaviour.

The class keeps a history of map view extents for previous/next view navigation. The field m_PreRectangcle stores the last recorded ViewBounds, and the view-change handler first compares it with the current ViewBounds so that it can return early when nothing has moved. The comparison is assigned to a local called bViewChage, which is misspelled. It is also true exactly when the view has not changed, so the name says the opposite of what the value means. Anyone reading "if bViewChage == true return" would reasonably conclude the handler ignores real changes.

I want to fix this without introducing another flag name that has to be read carefully. The simplest option is to drop the local and put the equality test straight into the if statement. That reads as "if the previous rectangle equals the current bounds, return", which is exactly what it does. Renaming the flag to something like bViewUnchanged was the alternative, but a one-use boolean plus an explicit "== true" adds noise and nothing else. The early-return condition stays the same, so behaviour is unchanged.

The field is renamed to m_PreRectangle. Every place that uses it has to be updated together: the declaration, the early-return check, and the two assignments in the branches that add the current bounds to m_extents. One of those branches is for when the list is under m_extentRecordsMax, the other for when it is full and the oldest entry is removed. It is private, so nothing outside the class should refer to it, but I will search the project to confirm before compiling. The menu-item local tlPnuPan becomes tlTSpMnuPan to match the m_tspMnuPan field it feeds into. The comment on CreateToolStripButton now says ToolStripButton. None of these touch logic.

Related files in the same frame get the same kind of tidying. That work goes through unused boolean results, DialogResult variables named like booleans, vague temporaries such as sTemp, and a redundant Control cast on event hookups. This file stays limited to names and the one simplified condition.

There is no behaviour to test as new. A quick check is enough. Panning or zooming should still append an extent and enable the last-view button once the index reaches 1. A handler call with unchanged bounds should still add nothing to m_extents. Once the list reaches its maximum, the oldest entry should still be dropped. The point is that the equality semantics of Rectangle2D in the early return are the same as before. The condition is the same expression, only inlined, so it should be.